When the reader reports that it is waiting for a card, the EMV workflow state records the processor's configured check-card mode instead of the mode the reader actually reported. The state JSON that callers read should show the reader's real mode, so that it matches the log line and the event listeners.

In onWaitingForCard, the status is set to WaitingForCard, but EmvWorkFlowState.CheckCardMode is assigned from the CheckCardMode field. A comment there even says so. Everything else in the callback uses the checkCardMode argument: the listener collection is called with it, and the logged message "EMV: Waiting for Card, Mode:" is built from it. So the state can disagree with the log and the listeners whenever the reader waits in a mode different from the configured one. The fix is to store the argument and drop the comment. I don't want to sync the field from the argument instead, because that would overwrite the configuration.

Separately, the unused using of ConfigEngine comes out. Config access probably goes through ManagedConfigEngine in the new helpers now. I still need to check that nothing else in this file relies on that namespace.

A test should drive a reader that waits in a mode other than the configured one. It should then assert that the state JSON's CheckCardMode equals the reported value.